The farm-visiting flow has no end-to-end coverage. Today nothing checks what happens when a player opens the steal list, tries to visit a neighbour before turning stealing on, then visits one farm, moves to the next one, hits the end of the list and closes back to their own farm. Wanted: a scenario test for that journey. It should check the toast texts, the owner names and crops on each visited farm, the steal hand marker, and that the player's steal count ends at exactly one.

The existing scenario tests drive a Session through scripted steps built with Steps, using helpers such as OpenFarm, StealList, Lands and Land(n). They then search the printed UI dump for node text. None of them follows a player across several farms in a row. I want one test that covers the gate, the visit, the next farm, the end of the list and the return. The other way would be several small tests, each rebuilding its state, but this flow depends on order: the steal count and which farm is on screen carry over from step to step.

The script opens the steal list and tries a visit before stealing is enabled, which should give the "请先开启偷菜功能！" toast. It then turns on ToggleSteal and visits the first entry. After that it presses BtnNext twice; the second press should give "已经是最后一家了！". Last, it closes with BtnClose. Because these pages render the same nodes over and over, matching against the whole output would be ambiguous. So I cut the output into pieces that start at markers: the first "> show FarmView", then the first BtnNext click, then the BtnClose click. On the first farm I expect the owner 阿牛 with id 狼狗, crop sprites 3004 and 1001 on lands 0 and 1, and an Investigate button. On the next farm I expect 小芳 and a Steal[1] hand button. After closing I expect the header to read 农场主 again.

Finally, holding the session.State lock, I check that Me(session).Farm.Steal equals 1. That pins down the counter: the blocked visit before the toggle must not change it, and neither must moving to the next farm. No production code has to change unless one of these checks fails.